The device row template in the device pages builds its layout in code, but its local variables have meaningless names: aap, label2, label3 and switch1. Anyone reading or changing the row has to trace each one to learn that it holds the device picture with its online dot, the device name, the communication code, or the on/off switch. I want these locals renamed so each name says what the element is. The row must look and behave exactly as it does now: same bindings, layout, colours and tap handling.

The row constructor builds a Grid called ParentBackgrond. Inside it goes a smaller Grid, aap, which holds the device icon bound to DevImage and a small BoxView dot bound to IsOnlineColor. That grid is placed at row 0, column 0 and spans three rows. Next come two labels. label2 is bound to Name, sits at row 0, column 1 and spans two columns. label3 is bound to ComCode and sits at row 1, column 1. Last is a subGrid holding switch1, which is bound to BooleanValue and has a custom thumb colour, on colour and scale. A transparent Frame sits over the switch and takes its taps.

The problem is readability, not behaviour. The comments already say what each element does: "the picture grid", "the name spans the text and auto columns". The names in the code contradict that, so a reader has to work out by hand which label is which. label2 and label3 are the worst case, because they differ only in a digit, yet one holds the device name and the other the comm code. switch1 suggests there might be a switch2, and there isn't one.

I'll rename by role. aap becomes imageGrid, because it is the grid that holds the icon and status dot. label2 becomes nameLabel and label3 becomes comCodeLabel, matching the properties they bind to. switch1 becomes deviceSwitch. I thought about also renaming ParentBackgrond, which is misspelt, and the local Frame, which shares its name with its type. I'm leaving both alone. ParentBackgrond may well be a field or be used elsewhere in the file, so renaming it widens the change beyond plain locals, and I'd need to check other uses first. Frame reads oddly but is clear in context. Keeping this to unambiguous locals keeps the change small and easy to review.

Every use has to be caught, or the file won't compile, or worse, a stale reference could bind to something else. For imageGrid, that covers both Add calls, the Add into ParentBackgrond and the SetRowSpan call. For each label, it covers the Grid.SetRow and SetColumn calls, the SetColumnSpan call on the name label, SetBinding, and the property assignments. For the switch, it covers everything through subGrid.Add(deviceSwitch). The Add of the switch must still come before the Add of the Frame, because the overlay depends on that order to get the touch. I'll leave the binding path strings "DevImage", "Name", "ComCode" and "BooleanValue" exactly as they are, since they name view-model properties and not these locals. The Chinese comments about margins and the overlay also stay.

There are no real edge cases in behaviour, because only identifier names change. The one risk is a name clash. I need to make sure nameLabel, comCodeLabel, imageGrid and deviceSwitch don't already exist as locals or fields in this class, or the compiler will report a duplicate or quietly shadow a field. It's also worth checking whether any event handler, such as Swichground_Tapped or the Frame's tap handler, reaches these elements by the old local names through a closure. I'd expect any such reference to sit in this same method and be renamed along with the rest, but I'll confirm.

For verification, a clean build is the main check. A visual comparison of the device list before and after should then show the same icon, online dot, truncated name, comm code and scaled green switch. Tapping the switch area should still go through the overlay, and tapping elsewhere on the row should still raise the row tap. No new automated test is called for.